When the CDMS service returns no promotion content variants for a promotion, building the promotion content throws a null reference exception instead of producing a usable result. The wanted outcome is that a missing content variant yields empty text fields and only the configured actions. Notifications should still be mapped as usual, so a promotion without localized content does not crash the caller.

FindPromotionContent picks a content variant in a fixed order. First it takes the one whose LanguageCode matches the current language, ignoring case. Failing that, it takes the last variant with a null or empty code, and failing that, the first variant. Its own summary says an empty sequence yields null, and the builder then reads Title, Subtitle, Description, Footer and Actions straight off the result. So an empty list from CDMS throws. I could make FindPromotionContent return an empty placeholder object instead. But keeping null as the documented "nothing found" signal and handling it where the fields are read is smaller and keeps the lookup honest. Each field read becomes null-conditional and still falls back to string.Empty. For Actions, a null list is replaced by an empty array of ServiceDiscovery.Promotions.PromotionButton, so MergePromotionButtons never receives null. That also covers a variant that exists but has null Actions. The summary comment needs updating so it no longer says the caller dereferences null.

A test should feed an empty content sequence and assert four things. The task completes, all four strings are empty, Actions holds only what the merge makes from cdmsActions alone, and notifications are still mapped. I should also check that a present variant with null Actions no longer throws.